On the booking-table form, scanning an employee's fingerprint does not fill in the serving employee's name and department. The form should resolve the scanned code to the employee's full name and working department, so staff don't type them by hand.

When txtfinger_nv changes and the register button isn't hovered, or when ckbchondat is checked, the handler builds a SELECT TOP (1) that joins NHANVIEN to BOPHAN_LAMVIEC. The join condition compares BOPHAN_LAMVIEC.MANV to NHANVIEN.MA_NV. Every other reference in the query, including the FingerData_NV join, uses NHANVIEN.MANV. So MA_NV is probably not a real column, or never matches. Either way the lookup comes back empty and txthotennv and txtbophan stay blank. The fix is to join on NHANVIEN.MANV in both copies of the query. I'm not reworking the duplicated query builder, because the bug is only the column name.

A test should insert an NHANVIEN row, a BOPHAN_LAMVIEC row with MA_BP 'BP7', and a FingerData_NV row under a fresh code. It then shows frmbookingban_them behind DialogGuard and sets txtfinger_nv. Finally it asserts that the Vietnamese full name and BP7 appear. That covers the unhovered-button path only; the ckbchondat path probably needs its own check.